The dimension checks for array arguments throw SelteRia with a bare -4000 literal. The same number is copied into every wrapper that validates array dimensions. Callers and maintainers have to know what -4000 means. The error code should have a readable name that states it is an invalid-dimension failure, and the value callers receive should stay the same.

Right now, when the c array is empty and iconst is 1, the check passes. Otherwise it throws SelteRia with the magic number -4000 in four cases: the first dimension of c is smaller than n, the second is smaller than iconst, n is negative, or iconst is negative. Other wrappers check sig, sres, bl/bu/ch/res and q the same way, with the same literal. A comment in one of those wrappers says a later catch turns that code into ifail. So the number matters to callers even though nothing in the code says what it means. I want to replace the literal with the named value SelteRiaType.InvalidDimension. That keeps every message string and every branch as it is, and changes only how the code is expressed.

The approach depends on SelteRia accepting this type. It also depends on the type converting to -4000 wherever the catch reads it. Both still need a look, along with other codes such as -9000, which probably deserve names too. Keeping the numeric value identical is essential, because ifail reporting must not move. A test should call this routine with an undersized c and assert that the caller still sees -4000.